Backup and restore of inspections misbehave in several ways. DoBackup always reports failure to its caller, even after the success message appears. A transfer whose server-side check fails is still treated as successful. When an image upload keeps failing, the retry loop seems never to give up and ignores cancellation. Restoring a backup when the device already holds a newer copy of the same inspection creates a duplicate instead of keeping the local one. Callers need honest results, transfers need to fail cleanly, and restore must not duplicate or overwrite newer work.

DoBackup keeps a local `_doingBackup` flag that starts true and is cleared in several places, including the `finally` block. The method then returns `_doingBackup`, and that `finally` has always run by then, so the method returns false on every path. Any caller that checks the result sees failure even when the "Backup von {0} Kontrollen erfolgreich abgeschlossen" alert has just been shown. I don't want to rework the flag, because it still drives whether that alert appears. Instead I'll add a separate result variable. It starts false and takes the value of `_doingBackup` right after the per-inspection work finishes and before the flag is reset. The method returns that variable. If an exception reaches the outer catch, the variable is still false, which is correct.

In the same method, the inner catch calls DisplayAlert from inside a lambda. That lambda probably runs off the UI thread, so I'll wrap the call in Device.BeginInvokeOnMainThread. The success alert after the loop I'll leave as it is.

In the transfer method that returns `kontrollePageAddress`, the server check result `bckCheckResult` is read, but the address is returned whatever `CheckIsOK` says. A rejected transfer therefore looks like a success to the caller. I'll throw an HttpRequestException carrying `bckCheckResult.Message` when the check is not OK. That fits the code's existing exception-based error flow better than returning null, which a caller could easily treat as a valid address. I still need to look at the callers to confirm they catch this and show the message instead of crashing.

In the image upload retry, the catch logs "Retry #" with `retryCountFileSending`, marks `filesendingsuccess` false, waits a second and goes round again. Nothing there stops the loop. Cancellation is not re-checked on failure either, so a user who cancels during a network outage has to wait. I'll refresh `cancelationRequest` through CheckForCancelationRequestByInspection(kontrolle) inside the catch. I'll also rethrow once `retryCountFileSending` reaches 6 or more, so the failure reaches the transfer's own error handling. I need to check that the loop condition actually reads `cancelationRequest`. If it doesn't, refreshing it has no effect.

For restore, `currentKontrolleEntryTobeOverwritten` is the local entry with the same KontrolleSicherungID whose timestamp is not newer than the backup's. `removedKontrolleEntry` is any local entry with that ID. When the local copy is newer, the first is null and the second is not, yet validation alone lets the restore go ahead. The branch that handles "no entry to overwrite" then probably inserts the backup as a new record, which gives a duplicate. I'll narrow the condition: restore only if there is an entry to overwrite or no local entry with that ID exists at all. A newer local copy is then left alone.

The tests should cover this. An end-to-end case should bump a local inspection's `SicherungZeitstempel` by a minute, trigger restore, and assert the inspection count stays at 2. It's also worth asserting that DoBackup returns true after a clean backup and false when it throws. A transfer with a failed server check should surface an error. An upload that fails persistently should stop after its retries rather than hang.